The two methods in WeatherService that fetch weather by location store the deserialized JSON response in a local variable called myDeserializedClass. The name is a generic placeholder. It says nothing about what the value holds, and it makes the forecast loop and the temperature lookups harder to follow. I want the local to have a name that says it is the weather service's response, in both the single-result method and the multi-period method. Behavior must not change at all. Only readability should improve.

Both methods build the same query URL from WeatherUrl with lat, lon and FcstType=json. Each passes the downloaded text to JsonConvert.DeserializeObject<WeatherReturnObject> and keeps the result in myDeserializedClass. The first method hands that value straight to CreateWeatherObjectFromWeatherReturnObject. The second does the same, then walks time.startPeriodName and adds Weather entries that carry only data.temperature for the periods its switch selects. The problem is purely naming. "myDeserializedClass" describes the mechanics of how the value was produced, not what it is, and the loop reads poorly as a result.

I'm renaming the local to weatherResponse in both methods. It pairs naturally with WeatherReturnObject and the service's purpose. I considered a shared helper to remove the duplicated URL-and-deserialize code, but that would be a structural change rather than a rename, so I'm leaving it for later. The variable is local to each method, so nothing outside them can reference it. Every use inside must change together: the declaration, the call to CreateWeatherObjectFromWeatherReturnObject, the loop bound on weatherResponse.time.startPeriodName.Count, and the temperature index inside the switch. The loop, its switch cases, and the catch blocks stay exactly as they are. That includes the existing behavior described in the comment about which period indexes are taken.

The compiler catches any missed reference, so there is little edge-case risk. Existing tests, if any cover these methods, should pass unchanged. A useful pin would feed a fixed JSON payload and assert the same current-conditions entry and the same temperature-only forecast entries before and after.